When a PSIM schematic contains a DC voltage source whose node is marked as belonging to the control circuit, the importer should bring it in as a control-domain constant with the same amplitude, not as an electrical voltage source. Otherwise control-side signal sources end up in the wrong domain and the imported model is wrong.

The only change here is in the importer tests, so I am pinning down behaviour: a "VDC" part whose node carries CircuitType="Control" must become the control alternative. The test saves a schematic with one such VDC (V1, Amplitude 5), imports it with PsimImporter.ImportPsimSchematic, and expects exactly one device in the circuit. That device must be a Constant from the control sources model, and its Value.UserValue must be "5". Using Assert.Single makes sure no electrical VDC is created next to the constant, and Assert.IsType makes sure the type is swapped, not just tagged. Checking UserValue makes sure Amplitude carries over as the constant's value.

I still need to look at how the importer picks device types per part. I need to confirm whether it already reads the circuit type from the node and maps VDC to Constant, or whether that mapping has to be added. I also need to check that the helper that builds the node (Node with the extra attribute) writes the attribute where the importer reads it. The test file needs a using for the control sources namespace.